The business-layer namespaces are being reorganised. The funding-source types (FundingSource, FundProgram) now live under DalvoNex, and the agency types (Agency, ProgramYears) now live under AlleRix. The FundingSourcesV4 form still refers to them under the old names RIAAFundSrc and RIAAAgency, so it no longer compiles against the reorganised library. The form needs to point at the new locations and should keep behaving exactly as it does now. That means the same program list, the same program-year choices and the same editing. Without this fix the funding source screen can't be built or used.

FundingSourcesV4 holds a RIAAFundSrc.FundingSource in oFundPrograms, which the constructor creates and loads with LoadExisting(True). SetProgramYearValueList fills the year value list from a RIAAAgency.ProgramYears wrapped in a Using block. The field-change handler casts lbFundPrograms.SelectedItem to RIAAFundSrc.FundProgram. BindFundPrograms builds a List(Of RIAAFundSrc.FundProgram) and skips rows whose RowState is Deleted. The library side has moved these classes. Other forms are already switching from EVDELINAgency.Agency and ProgramYears to AlleRix, so this form's references to the old namespaces are what break.

The fix is a pure rename of the qualifiers. FundingSource and FundProgram get the DalvoNex prefix, and ProgramYears gets AlleRix. I could add Imports and drop the prefixes, but the file already qualifies every reference in full. Keeping that style means the edit stays mechanical, with no risk of a short name like FundProgram resolving to some other type. I'm assuming the moved classes keep the same members: LoadExisting, FundPrograms, YearsList, MyRow, Name, Description, and IDisposable on ProgramYears for the Using block. That still needs a look in the library. Nothing else in the form's logic changes, including the deleted-row filter and the Loading guard. I also need to search the rest of this file for any remaining RIAAFundSrc or RIAAAgency reference outside the spots I know about, and check whether the project references need updating.

For testing, the form should build against the reorganised library and open normally. The program list should show every program except those marked deleted. The year list should be filled from YearsList. Editing a program's name or description should still update the selected FundProgram.